The equality member of the dynamic-SQL compare-operator enum is being renamed, so every filter that asks for an exact match still uses the old name. Banded-product collections, and the other filtered collections, must compile and keep returning exactly the same rows.

Today `AddBasicConditions` in `BandedProductCollection` adds two filters on the "CoupledProductSignificance" constraint. One goes to `_DynamicSql.FilterRoot` and one to `ViewFilter.FilterRoot`. Both use `EnumCompareOperator.Equal` with the value `(short)EnumCoupledProductSignificance.Banded`. The enum's equality member is probably being renamed to `ISEQUAL`. If so, this file and many others, such as `BandedToProductCollection`, the alternate-product collections, order lookup, template usage and the data-exchange export, stop compiling until they follow. I could keep `Equal` as an alias on the enum to avoid touching callers. But two names for one operator invites drift, so I prefer to update every call site to the single new name.

Only the operator name changes. The constraint, the value and the order of assignments stay as they are. Both filters must change together so the query and the view stay consistent. A test should confirm the collection still selects only rows whose significance equals Banded, in both the query and the view filter. I also still need to search the rest of the project for any remaining `Equal` usages.